The AdMob helper methods in GUIManager that load and show interstitial and rewarded video ads have each body wrapped in an extra, pointless pair of braces. This adds nesting and makes these small methods harder to read and maintain. Tidy the four methods so each reads plainly. The ad loading and showing behaviour must stay exactly as it is.

RequestInterstitial, ShowInterstitialAd, RequestRewardBasedVideo and ShowVideoAd each hold their logic inside a bare block nested in the method body. The block introduces no scoping that matters. The only local is adID in RequestRewardBasedVideo, and nothing else in that method could clash with it. So the braces are just noise and push the real logic one level deeper. The show methods check isInterstitialReady or isRewardedVideoReady, then call the matching show method or fall back to requesting a new ad. The request methods call loadInterstitial or loadRewardedVideo with the placeholder ID.

I'll strip the outer block from all four and keep every call, condition and string exactly as it is. Touching the placeholder ad ID or the readiness logic belongs in a separate change, so I leave both alone. Nothing outside these methods should need edits, since their names and signatures stay the same. I don't see a behavioural test to add. The check is that the file still compiles and that the ad paths call the same Admob methods in the same order as before.